Several functional interfaces in the function package, among them BooleanConsumer, FailableBiPredicate, FailableByteConsumer and the no-op functions that return int or double, have composition and no-op support that does not work. The nested holder classes behind andThen, and, or, negate and the shared no-ops point to logic that the interfaces do not provide. Composed consumers should run the first consumer and then the second with the same value. Combined predicates should short-circuit as in Java. Negation should invert the result. The no-ops should return zero or do nothing. Every implementation of these interfaces should be able to give this same answer.

Each of these interfaces declares its abstract methods, such as applyAsInt, accept, andThen, and, or and negate. Beside them sit small nested classes: ComposedConsumer, AndPredicate, OrPredicate, NegatedPredicate and NopFunction. Their comments describe them as plain holders. One stores two consumers in order and "passes first, then second, to the helper". Another stores two predicates and "hands first, second and both arguments to one" helper. In the sibling int predicate, the comment says outright that "the combining logic is in cwb". The helpers those comments describe are missing from the enclosing interfaces. The holders therefore have nothing to delegate to, and the no-op classes have no shared body to return their zero.

The fix is to put the behaviour in the enclosing interface as static methods. For each consumer I add a private helper that takes first, second and the value and calls accept on each in turn. I also add an empty private body that backs the no-op consumer. For each predicate I add private helpers for and (first.test && second.test), or (first.test || second.test) and negation, plus constant false and true bodies. The no-op functions get bodies that return 0 or 0d. The names have to match what the holders and their comments already expect, for example cwb in the int predicate. I still need to check each nested class to confirm it calls the helper I write under that name.

andThen, and, or and negate stay abstract on the interfaces. I add a public static method for each that builds the right holder through its Create factory. A public static lets any implementer answer andThen with one call and get the shared behaviour. I could have turned the abstract members into default interface methods, but that changes the contract every implementer already compiles against. I could also have inlined the logic into each nested class, but the holders are meant to stay thin, and the comments say the logic lives in the interface. This file writes types with global:: qualification, so I keep that style here. The sibling files use short names.

The edge cases are mostly about evaluation order. and must not test the second predicate when the first returns false, and or must not test it when the first returns true. Both consumers receive the identical value, and the first one runs first. The failable variants declare Throwable. If the first consumer or predicate throws, the exception should propagate and the second should not run, and plain sequential calls give exactly that. Java's andThen rejects a null after. My factory helpers pass after straight to Create, so I still need to look at whether Create checks for null.

The same pattern has to be applied across the package. The int and double predicates, TriFunction with its apply-then-after helper, ByteConsumer, and probably further interfaces all get matching helpers. Each one must line up with the Create factories and holder classes already defined in that interface.

Tests should pin down the following. andThen calls both consumers in order with the same value. and with a false first never invokes the second predicate, and or with a true first never invokes it either. negate flips the result for both outcomes. The false and true predicate bodies return their constants. The no-op int and double functions return zero for any input. An exception thrown by the first operand stops the second from running.